The date-range warnings on the start date misfire. They judge the previously stored start date, not the one just entered, so each warning comes one edit late. At startup the end date is still unset when the start date is checked. Users should get the right warnings at the right time.

The From setter checks _from against DateTime.Today and against _to before it calls SetProperty. At that point _from still holds the old value. So "Der Zeitraum kann nicht in der Zukunft liegen" and "Das Startdatum kann nicht nach dem Enddatum sein" describe the previous date, not the one just typed. I'll compare value instead. The value is still stored either way, which keeps the current behaviour of warning without rejecting. The constructor sets From before To, so the start date is compared against a default(DateTime) end date. Once the check uses value, yesterday would be later than that default and the warning would pop up on startup. So the constructor needs to set To first, then From.

I'm leaving the To setter alone for now; it probably has the same pattern and still needs a look. The end-day inclusion in the collector's copy filter changes alongside this. A test should pin down two things: a future start date triggers the warning on the very edit that sets it, and constructing the view model shows no dialog. MessageBox makes that hard to test directly, so it may need to be wrapped behind something a test can replace.